In the offer settings editor, the remove buttons for commercial conditions, plans and brands do not react when the user selects or deselects a row. They should enable or disable according to whether a row is selected, so users can delete the chosen item without confusion.

The view model exposes `SelectedCondition`, `SelectedPlano` and `SelectedMarca` as `[ObservableProperty]` fields, and the grids bind their remove buttons to `RemoveConditionCommand`, `RemovePlanoCommand` and `RemoveMarcaCommand`. Those commands probably depend on the current selection, either through a can-execute check or by capturing it when they are built. When the selection changes, nothing tells the binding to look at the command again, so button state stays stale.

The fix is to hook the generated partial `On…Changed` methods for each selection and raise `PropertyChanged` for the matching command property. That forces the binding to fetch the command again. Calling `NotifyCanExecuteChanged` would be the more usual move, but it needs a concrete relay command type, and I still need to check how these command properties are declared. Re-raising the property works whatever the declaration is. A null selection has to pass through the same way, so the button disables when the selection clears. A test should change each selection and check that a `PropertyChanged` event fires for the matching command name.